The CSV/PDF export test points the app's documents folder at a temporary directory by setting XDG_DOCUMENTS_DIR for the whole process and restoring it afterwards. That is global state, so it can leak into other tests running at the same time. It also may not match where the app really writes, since the test host already gives each app its own Personal folder. The test should check the export in whatever documents folder the running app actually has, without touching environment variables. Everything the test asserts about validation, the CSV and the PDF should stay the same.

Right now the export test builds a fresh directory under the temp path and saves the old XDG_DOCUMENTS_DIR value. It sets the variable to the new directory and then runs the whole scenario inside a try block. The finally block puts the old value back. The point of all this is to make MyDocuments resolve to a clean, empty folder. That matters because the test first asserts that no export folder appears after an invalid e-mail address. It then expects exactly one folder, holding one RALVOLOR_*_P7.csv and one RALVOLOR_*_P7.pdf.

The trouble is that an environment variable belongs to the whole process. Any other test that resolves special folders while this one runs sees the override. The override also only works if the runtime's MyDocuments lookup actually reads XDG_DOCUMENTS_DIR. Our host already hands the app a Personal folder of its own, so the redirect is at best redundant and at worst points somewhere the app never writes. The cleaner approach is to stop steering the path and ask for it instead. I will call Environment.GetFolderPath with SpecialFolder.MyDocuments and use the result as the folder to inspect.

Order matters. I will read the folder only after Start() has brought the app up, because the host probably sets up the app's Personal folder as part of starting it. Reading it earlier could give the test runner's own documents folder. I want to double-check in the host that this folder is fresh for each started app. The first Assert.Empty and the later Single() both assume the folder starts with no subdirectories. If the host reused one folder across runs, a leftover export would break either assertion. The folder also has to exist before the first GetDirectories call. Otherwise that call throws instead of returning an empty list.

With no environment variable to restore, the try/finally has no job left, so the body drops back to plain sequential code at the method's level. The SMTP setup stays as it is. The test still opens a TcpListener on an ephemeral loopback port, copies that port into SendEmailHelper.SmtpPort, and stops the listener. That way nothing is listening and the upload ends in the "No network connection. Please try again later." message. I will rewrite the comment to cover only the SMTP port. A new comment next to the documents lookup will say that the folder is the app's Personal folder from the host.

Nothing the test checks should change. It still runs six measurements, L1 to R3, until each "Start test" label appears. It still expects the averages "3.0" kg with a maximum of "6.0" to appear twice. It still rejects "doctor.clinic.example" without writing anything. For the CSV it still expects the header to start with "RALVOLOR ID,RALVOLOR 7 ,", a "Round duration,3," line, and an L1 row that starts with a count of 150 and samples 0 and 0.04. For the PDF it still expects two pages, with "Test result" and "P7" on page one, and two images of 600x300.

The host file has a related edit. Its constructor currently clears the SynchronizationContext so the app's continuations do not queue on xunit's context, and that line is being taken out. I have not traced how that interacts with this test's WaitFor polling. I should run the export test after both edits, to confirm the upload error still surfaces and that the files land in the host-provided folder.